The item dock panel's Items property is inconsistent. The dependency property is registered and handled as a list of simplified items, but the public property reads and writes a list of full PortalGeniusItem objects. Anyone who sets or binds Items through code can fail on a cast at runtime. Items should be typed as the simplified item list throughout, so the declared type can be trusted.

ItemsProperty is registered with typeof(List<PortalGeniusItemSimplified>), and a doc comment says the OnItemsSet callback casts the value to that same simplified list. The CLR wrapper Items, though, is typed List<PortalGeniusItem> and casts GetValue's result to that. So a caller using the wrapper has to pass something that is not really what the signature promises. A simplified list read back through the getter would fail the cast. A full-item list passed to the setter would not match the registered property type, and the callback's cast would likely fail too. The comment only documents this trap; it does not remove it.

The registration and callback already agree on the simplified type, so the fix is to change the wrapper's type to List<PortalGeniusItemSimplified>, not the other way round. That leaves the registration and OnItemsSet as they are. With the types aligned, the warning comment above ItemsProperty is no longer needed and can go. Code elsewhere that assigns or reads ItemDockPanel.Items as List<PortalGeniusItem> will probably stop compiling and still needs a look. A test should set Items to a simplified list, read it back without a cast error, and check that OnItemsSet receives it.